Converting between units of power, energy, mass or velocity gives slightly imprecise results. Today the factor is the source unit's factor divided by the destination unit's factor, and that division adds floating-point rounding error even for simple conversions out of the base unit. Each conversion should use a direct factor from the base unit to the target unit, so common conversions come out clean.

Right now the factor method handles four quantities the same way. For UnitPower, UnitEnergy, UnitMass and UnitVelocity it takes the source unit's factor into the base unit (kW, kWh, kg, m/s) and divides it by the destination unit's factor into that same base. That is correct in theory, but it gives two rounding steps for one conversion. It also means going from the base unit to another unit always divides by a non-exact number, for example 1 by 3.6 for energy. The result can be a factor like 0.27777…8 instead of a constant written with care. The cleaner approach is a second set of functions in GeneralCalculator that give the factor from the base unit out to each unit. Then the conversion becomes a multiplication: source-to-base times base-to-destination. When the source is the base unit, the result is exactly the stored outgoing constant. The other option is to keep dividing and round the output, but that only hides the error and needs a tolerance chosen for each unit.

The new outgoing functions must cover every enum member, just like the existing ...ToFactor functions. For each unit they should equal the reciprocal of that unit's incoming factor, and I need to check this for every member. UnitPowerDensity, UnitTmp and UnitNone still return 1.0. Tests should cover conversions from the base unit to each other unit, known pairs such as kWh to MJ, and round trips A→B→A that come back close to 1. Same-unit conversion also needs checking: if nothing earlier in the method returns early for it, the product may not be exactly 1.